The analytics "first time trying to craft" flag is backwards: on a fresh save it reports false, and only after the first try does it report true. Analytics also starts before the save data loads, so it may see an empty table. Both should reflect the player's real history.

The getter for the first-try-to-craft property returns the stored "anlt_firsttimetrytocraft" bool as is. The setter ignores its value and always stores true. So on a new save the getter says false, which means "not the first try", and after the setter runs it says true. That is the reverse of what the name promises. I keep the setter as it is, since storing true as "the first try is over" is sound. I negate the read in the getter and reword the comment to match. The other fix would be to invert what the setter stores, but then an unset key, which reads false, would also mean "already tried". That is wrong for new players.

In the startup method, `analytics = new Analytics()` runs before `info.Load()`. If the Analytics constructor reads saved flags, it probably sees an empty table, so I construct it after the load. I still need to check the Analytics constructor and its callers for other ordering assumptions. A test should pin three things: a fresh save reads true; after any assignment it reads false and stays false after a reload; and Analytics sees the loaded values.